In LevelManager, the code that reads and writes the saved player record under the "player" PlayerPrefs key uses names that say nothing. There is a field called pld, and locals called psa, ps1 and a second ps that hides the class field of the same name. This makes it hard to follow which object is the stored record and which string is serialized JSON. The resume path depends on that loaded record, so the confusion matters. The wanted outcome is names that say what each value holds, with behaviour unchanged: same keys, same scene loads, same branches.

Right now Start and initializemenu each read PlayerPrefs.GetString("player") into a string named psa and deserialize it with JsonUtility.FromJson<Playerstat>. initializemenu stores the result in the field pld so that gameresume can later use pld.level. On "L1", gameresume sets pld.milestone to "1", serializes it back into psa, saves it, and loads "posttask". The problem is readability only. psa is the JSON text, pld is the saved record, and the local ps inside initializemenu shadows the field ps. That makes it easy to write to the wrong object when editing.

I will rename the string locals to json, the Playerstat locals to player, and the field pld to savedPlayer. The name savedPlayer says that it holds the record loaded for gameresume. I considered reusing the existing ps field instead of keeping a separate one, but that would change which object gameresume reads and how initialization works. So I keep two fields and only rename. Local player in initializemenu no longer shadows the field ps, which removes the trap. The PlayerPrefs key, the empty-string check that starts registration, the Menu-scene checks, the switch on level, and the LoadScene call all stay exactly as they are.

The same psa/ps1 pattern shows up in Intro's update helpers, a similar pl/o/h pattern shows up in freeshop, and there are other unclear names such as obgjName in Vocabracechoices and wah in Player. Renaming those the same way keeps the save-record code consistent across the project. Since this is a pure rename, I have to catch every use of pld within the class. Because it is a private field, references from other classes are probably impossible, but a project-wide search is cheap. For tests, a resume from a saved L1 record should still write milestone "1" and load posttask, and an empty record should still show registration in the Menu scene.